The shop screen test file's comments have drifted. The header still points readers to "issue 7", and a comment above one test lists topics (equipment detail, guide highlight, rubbish-box spin, gem slots) that no longer describe the test under it. Both should describe only what the tests actually cover now.

The file opens with a comment saying it covers the bag, gem, rubbish-box and shop screens, purchases and revive, guides and the message box. It tags that list with "(issue 7)". A tracker reference like that only makes sense to someone who knows where to look. The rest of the header, about wiring screens as the scene holds them and driving them through each button's handler, is still accurate. I'll keep that part and drop the reference.

Further down, a section comment about equipment detail, guides with nothing to highlight, the rubbish box's spin and gem slots sits directly above AnyHeroJewelleryIsNotComparedWithTheLastShownHerosWhileTheHeroViewIsClosed. That test is about hero jewellery comparison, so the comment misleads. It probably once grouped tests that have since moved or been renamed. I'll remove it rather than reword it, because the test name already says what the test does.

Neither edit touches test logic, so behaviour is unchanged. The tests only need to compile and pass as before.